Local optimization in the multi-view renderer scores poses far more slowly than it should and may over-count. Each pose's photoconsistency should reflect all cameras exactly once, without doing redundant renders. That keeps the local search both fast and correctly weighted.

Right now the per-pose scoring loop calls ScoreView once for each camera index j in model.Cameras and adds up the results into scores[i]. But ScoreView already renders the pose into the pile for every camera and adds their tiles together. The camIndex argument only chooses which textures get bound first. So each call already covers every camera. Looping over cameras does one full all-camera render per camera and multiplies the score by the camera count. That is wasted work, and it also inflates the score.

The fix is to call ScoreView(0, frames[i]) once per pose. I am not dropping camIndex from the signature, because other callers may rely on it. Instead I'll update the doc comment to say the index only selects the starting textures and that the score spans all cameras. The single call also means scores[i] is assigned directly, so it no longer depends on starting from zero.

One thing still to check is whether anything tuned thresholds or step sizes to the old, scaled score. A test should confirm that a pose's score equals one ScoreView result, and that it doesn't grow with the number of cameras.